In the RoomController's night/turn resolution, the local variable that records which player holds the vote-invalidating (toubou) role is named `isToubou`. The name reads like a boolean flag, but the variable holds a user ID, and it is passed as a user ID to `SetDead`, `checkGuard` and `SetExTalent`. Readers can easily mistake checks like `isToubou > 0` for flag tests and misread the logic around psycho deaths, wolf-target deaths and the no-choice penalty. The variable should get a name that says it is a user ID. Behaviour must not change.

In this method, `isToubou` starts at 0. While the method walks the players, it is set to `rop.userId` for the living player (`deadDay == 0`) whose role invalidates votes. `toubouTarget` comes from that player's talent target list for the current day, but only when `talentExecId` equals `GameConst.TALENT_USE.TOUBOU`. After that, the variable is used as a user ID in four places. It goes to `SetDead` with `TOUBOU_NOCHOOSE` when no target was picked and the rule is on. It goes to `checkGuard` and `SetDead` with `PSYCHO` when the target is one of the psychic users. It goes to `SetExTalent` with `MSG_TOUBOU` when there is a target. It goes to `checkGuard` and `SetDead` with `TOUBOU` when the target is a wolf or was attacked tonight.

The trouble is only the name. An `is` prefix usually means a boolean. `isToubou > 0` then reads like "has the toubou role" and not "the toubou player's id, or 0 when there is none". It also sits next to `toubouTarget`, a real ID, so the two look like different kinds of value when they are both user IDs. That mismatch makes the guard conditions harder to check. It is also how someone could later assign 1 to the variable as if it were a flag.

I will rename it to `toubouUserId`. That matches `toubouTarget` and the other `...UserIds` collections in the method, such as `pyschicUserIds`. I also thought about leaving the name alone and adding a comment, or splitting it into a bool plus an id. A comment does nothing for the call sites, and a second variable adds state that could fall out of sync. "0 means none" is already used for `toubouTarget`, so keeping one int with a clearer name fits the code that is there.

Edge cases stay exactly as they are, because every read and write keeps its meaning. A value of 0 still means no living toubou player was found. The `> 0` checks stay. If more than one living player has the role, the last one in iteration order still wins. That behaviour is worth noting but is not changed here. The late check near the end that compares `toubouTarget` against wolves and `radeAttackAndGuard` must now use the new name in both `checkGuard` and `SetDead`. I'll make sure no use of the old name is left in this method, since a missed one would not compile. The variable is local, so other files should not refer to it. Still, I should search the other parts of the `RoomController` partial class in case one of them has a field with the same name, which I would want to understand before renaming.

Nothing outside this method needs to change for this rename. `GameConst` names such as `RULEID.TOUOBU` have their own spelling oddities, but those are shared identifiers and belong to a separate change.

A test should fix the behaviour across the rename. With a living toubou player who picks no target after day 1, with the rule on and no elder death that day, that player should be marked dead with `TOUBOU_NOCHOOSE`. When the target is psychic and the player is unguarded, the player should die with `PSYCHO` and the target should be cleared. With a valid target, `SetExTalent` should get the player's id and the target. When the target is a wolf or was attacked, an unguarded toubou player should die with `TOUBOU`. Each case should assert on the toubou player's own user id.